The hardware-status enums for inputs/outputs, I/O control modules, panels and readers now use descriptive member names, and the status-to-state mapping in this file still refers to the old ones. The reader mapping is especially misleading: it sets the Tampered state when it sees flags called SelfTest or SelfCheck, which reads like a bug. The mapping should be written in terms of what each bit means: secure, cabinet tamper, reader tamper, door forced open, door held open. That way the file builds against the renamed enums and a reviewer can check each state against its cause.

The helpers that turn a hardware status into a State.TValue follow one pattern. Two of them return Offline for one status and Cancelled when the status equals BaseInputOutput.THardwareStatus.Normal. The I/O control module and panel helpers mask the status with their own Tamper member to add Tampered. The reader helper adds Forced for IsForced, Held for IsHeld, and Tampered if either SelfTest or SelfCheck is set. The logic is sound, but the names either no longer exist on the renamed enums or say something different from what the bit signals. "Normal" mapping to Cancelled, and "SelfTest" mapping to Tampered, are the clearest cases.

The same effort is underway elsewhere. State.TType and State.TValue move from prefixed constants like PNL_CABTAMPER and DR_ONLINE to names like Panel, Tampered and Online. LoggedEvent and Picture types are renamed too. The data classes now cast ElrevexOnGuardFactory.instance to DataConduit explicitly. This file only needs to follow the hardware-status renames. Its state values already use the descriptive forms (Offline, Cancelled, OptionsMismatch, Tampered, PowerFailure, Forced, Held), so I leave those alone.

I am renaming the references, not changing the logic. Each check keeps its shape: the same mask-and-compare and the same resulting state bit. Normal becomes Secure, Tamper becomes CabinetTamper on both IoControlModule and Panel, IsForced becomes DoorForcedOpen, and IsHeld becomes DoorHeldOpen. For the reader's tamper test, SelfTest becomes ReaderTamper and SelfCheck becomes CabinetTamper. That pairing depends on the enum definitions keeping the same numeric values under the new names. I still need to confirm that in the reader enum, because swapping the two would not change the OR'd result but swapping with another bit would. I am also not adding shortcuts such as HasFlag. The explicit int casts and equality checks work the same for single-bit and multi-bit members, and changing style now would mix two kinds of change.

Edge cases. The Secure comparison is an equality, not a mask, so a status with Secure plus another bit set does not return Cancelled. That is the existing behaviour and stays as it is. If any renamed member turns out to be zero, the mask test would always be true. That is worth a glance in each enum while I am there. The door and reader paths share flag tests downstream, so I will keep reader bits consistent with how the SDK mapping reads DR flags.

A test should pin the mapping table. For each helper, feed in a status with exactly one named bit set and assert the resulting state: Secure gives Cancelled, CabinetTamper gives Tampered for panels and I/O modules, and DoorForcedOpen and DoorHeldOpen give Forced and Held for readers. Both ReaderTamper and CabinetTamper on a reader should give Tampered. A combined status should OR the states together, and a status with none of the bits should add nothing. The existing plugin tests cover property validation and icons, so these mapping assertions would be new.